When a device is registered with IDM, or local settings are validated, the returned result never says it succeeded, even when registration completes and the integration token is saved. Callers that check the success flag therefore treat a working registration or a clean validation as a failure. Both outcomes should report success when nothing went wrong and keep reporting the collected error messages when something did. Alongside this, the integration code should log exceptions through the shared logging helpers and reach its unit of work and database context in the common way used elsewhere.

Right now the registration method builds a ValidateResult at the top. On the happy path it reads the task, copies the new IntegrationToken into the LocalDeviceUpload, calls SaveIntegrationTask and returns the result. Nothing ever sets Success on it. The two catch blocks only call AddError and log. The comment before the final return says that point is reached only after an exception. So the early return inside the using block is the one success path, and it hands back the same untouched object a failure would, just without error messages. The validation method that ends with validateResult has the same gap: it returns early in its failing branch, and the final return that means "all good" never sets Success either.

The cause is that Success probably defaults to false and nothing sets it to true, while callers probably read Success rather than checking for an empty error list. That second part still needs a look at the callers. The narrow fix is to set result.Success = true right after SaveIntegrationTask and just before the early return, and to set validateResult.Success = true just before the last return in the validation method. I'd rather not work success out from the absence of errors, because that ties the flag to how AddError behaves, and I haven't checked that here.

While I'm in this file I'm also making the data and logging access match the rest of the project. There are now extension methods on IUnitOfWorkFactory and IUnitOfWork. Create wraps CreateUnitOfWork, and GetDbContext does the cast to BrareTraUnitOfWork and returns its DataContext. So every using block that called _unitOfWorkFactory.CreateUnitOfWork() now calls UnitOfWorkFactory.Create(). I need to confirm that UnitOfWorkFactory resolves to the factory instance in this class, probably as a property over the injected field. GetLocalPrinters stops casting inline and passes unitOfWork.GetDbContext() to PrintersAbstractedGenerator. The cast still happens, just in one place, and the comment about finishing the conversion before the unit of work is disposed still holds. Log.Error calls become Log.LogException, which needs the BrareTra.Common.Logging using directive. I should check that LogException takes an Exception directly.

GetLocalDeviceSettings gets restructured so the return sits outside the using block. It starts with a default LocalDeviceUpload and replaces it only when a task exists. That keeps the old behaviour: an empty upload when there is no task, and a log-and-rethrow on any exception. The rethrow still uses throw exception, so the stack trace is still reset. I'm not treating that as part of this task.

Edge cases to keep in mind. A missing or disabled task row makes GetWebApiService throw. That falls into the general catch, and Success has to stay unset there. The separately caught missing-web-API case must also come back with its message and without success. In the validation method, the early-return branch must not pick up the success flag. Only the final return gets it.

Tests should pin down four things. A successful registration returns Success true and stores the token on the saved task. Each exception path returns Success false with the exception message in the errors. Validation with valid input reports success, and validation hitting the failing branch does not. A test that GetLocalDeviceSettings returns an empty upload when no integration task exists would guard the restructuring.